When any of the connect methods on the API runs again on the same instance, it opens a fresh client socket and drops the old one without closing it. Retries and reconnects therefore leak connections that stay open on the server side. Each reconnect should close the socket it replaces, including the one left open after a failed login.

Three connect paths assign a new value to ClientSocket and never look at the old one. These are the plain connect, Connect2 (which can take a caller-supplied socket) and ConnectManager, which runs TcpPing first. Connect2 has a documented behaviour: a failed DoLogin leaves the socket open. After that, a second Connect2 on the same instance simply orphans it. The fix is to close whatever ClientSocket holds, null-safely, right before it is replaced. I could route this through DisConnect instead, but it probably does more than close the socket, and I haven't checked whether it throws or resets other state. A plain ClientSocket?.Close() is the narrowest change. In Connect2 the close has to come before the caller's socket is adopted. Otherwise, the close would shut the caller's socket we are about to use. The comments there should say that the replaced socket is closed, and that a failed-login socket stays open until DisConnect or the next connect.

For tests, I'll hand a socket to a Connect2 that fails login. Then I'll retry on the same instance and assert that the first socket throws ObjectDisposedException. For ConnectManager I'll use a bare TcpListener and connect twice. The first three accepted connections should then read end-of-stream. That covers the ping probes and the socket that was replaced.